When a saved purchase order's line total is larger than the order window's total box allows (±1 billion), opening it in frmOrderS fails to load and the window closes. The risk is that closing then asks the usual "confirm close" question, and answering Yes deletes the stored order and its lines. The user never edited that order, so it must survive, and no close prompt should appear. We need a regression test that guards this behaviour so it cannot quietly come back.

frmOrderS handles an order being opened for editing and an order being newly created. Its close path probably asks the user to confirm and, on Yes, cleans up what it treats as an unfinished order. If loading fails, the window should not own the order at all. One bad number in the total box must never cost the user a saved purchase order. The existing tests in this class create orders through helpers like AddBumenAndMember and AddLine, but none of them covers a load that fails.

To build the scenario, I add one line of 2,000,000 units at 600, which is 1.2 billion. That is past the ±1 billion range of the total box. I then store a TOrder with OZongJia 1,200,000,000, marked as a purchase order (PIsCaigou true) and registered (TConst.HasReg). I open it the way the UI does: SetUserInfo, SetProjectInfo, SetInfo with the order from GetOrderDataByCode, then Show and DoEvents. The form is disposed inside a using block so that the close path actually runs. AnswerMessageBoxes answers every dialog with Yes, so if a confirm prompt appeared it would be accepted, which is the worst case.

The test needs to pin down three things. First, exactly one message box is raised, the load error, so the close question is never asked. Second, GetOrderDataByCode still returns the order. Third, TOrderGoodManage.Exists still finds line ODG91. Checking only that the order row survives is not enough, because the lines could be deleted on their own. Using a unique department suffix (ODB9) keeps the data separate from the other tests.